Several library IDs in this class are written as bare numbers even though named constants for the same libraries exist. CONTEXT_LIB0 duplicates the value of EMC_FIELDS_LIB, and LOCALIZATION_LIBS hard-codes several library IDs. If a library ID changes, these copies can silently drift. Each should refer to its single named definition.

CONTEXT_LIB0 is a literal 81. Only a doc comment says it equals EMC_FIELDS_LIB, and nothing enforces that. LOCALIZATION_LIBS lists 1, 6, 16 and 20 as raw numbers with Russian comments. Judging by those comments, they probably match BODY_PARTS_AND_AREAS_LIB, ORGANS_LIB, SKELETON_LIB and LAYERED_TISSUES_AND_OTHER_ANATOMICAL_FORMATIONS_LIB. I still need to confirm each named constant holds exactly that value and is a UInt16 constant, so it compiles inside a HashSet<UInt16> initializer and a const UInt16 declaration. If any mapping turns out wrong, swapping it in would quietly change the set's contents.

I'm replacing the literals with references instead of adding asserts or tests, because that removes the duplication outright. The comment on CONTEXT_LIB0 becomes redundant and can go. IDs with no named constant, such as 3, 4, 5, 17, 18, 19 and 51, stay literal for now. CONTEXT_LIB1 stays 912. A check worth having: LOCALIZATION_LIBS and CONTEXT_LIB0 produce exactly the same values as before, so behavior is unchanged.